Several problems show up when settling bills against bank and cash vouchers. Formula-driven add/less fields usually ignore their formula and use the row's balance amount instead. After one recalculation, the formula is lost and replaced by a fixed figure. The bank and cash totals show only one mode's amount, so the other often reads zero. For payment modes (CVP, BVP), the bill list shows the wrong party's account. An existing voucher line can also be missed when its bank id is absent. Amounts, totals and accounts should all be correct, so users can trust the settlement screen.

The field recalculation routine takes the formula from slot 4 of the column tag. It replaces each #ColumnName# token with that column's current value, formatted with three decimals, and then checks whether to fall back to the row's net outstanding amount. That check is cFormula.Contains("0.00"). Any substituted value such as "10.000" or "250.005" contains that substring, so nearly every real formula is thrown away and the balance is used. What was meant is "the formula is empty or is literally 0.00", so I'll test the trimmed text for equality with "0.00" instead.

The same routine writes the computed amount back into aFldValues[4] before storing the array in the column tag. Slot 4 is the formula slot. After one run, the tag holds a number. The next call for that field then treats the number as its formula, and it no longer tracks the other columns. I'll keep updating slot 1 with the new percentage and stop overwriting slot 4, so each call starts from the original formula. I'll also rewrite the comments near the tag read and the tag write, since they currently describe slot 4 being replaced.

In the voucher load for a grid row, nBankId and nBankDetId drive the loop that either loads an existing voucher and detail line or creates new ones. If the bank id comes through as zero while a detail id exists, the existing voucher is probably not found, and a duplicate may be created. The row's ColBankId cell carries the bank id from the query, so I'll fill nBankId from that cell in exactly this case. I won't touch it when it is already set or when there is no detail id. Where nBankId is first read still needs a look, to confirm this covers the real gap.

The bank/cash total query groups by isnull(BankMst.Mode,''), filtered to BVR and CVR, so it returns up to one row per mode. The code reads only Rows[0] for both BankAmount and CashAmount, so whichever mode sorts second is dropped. I could remove the grouping in SQL instead, but the query is built from shared fragments, and summing on the client is local and clearly correct. So I'll loop over every row, accumulate both amounts, and format them with "0.00". If no rows come back, the existing count guard leaves the text boxes untouched, as before.

The adjustment bill query always uses Adj.DrAcId, both for the AccId column and for the join to AccMst. That join drives AccName, AcGrpId and the agent join. For payment modes the party sits on the credit side, so CVP and BVP should use CrAcId. Every other mode keeps DrAcId. I'll pick the column name once from cMode and use it in both places, so the name, group and agent stay consistent with AccId. Other code that reads AccId from this grid probably assumes the party account, which this makes true for payments too, but it is worth checking.

Tests should pin down several cases. A formula like "#A#+#B#" must evaluate to the column sum, not the balance. An empty formula and a "0.00" formula must both fall back. A second recalculation must still follow the formula after the columns change. With both BVR and CVR present, the cheque and cash totals must both be non-zero and correct. For a BVP bill, the account name must be the credit account's. A row with a detail id but a zero bank id must reload its existing voucher.